The main window always shows the native page stack, so there is no way to show the web client in its place. In web mode the window should host the web client, and still show the native pages otherwise, with routing kept in step between the two.

Today MainWindow hands the Router a container named PageView, which is probably an element declared in the XAML. That ties the page stack directly into the window's layout. A hybrid view now sits in the XAML and decides whether to show native content or the web client, so the page stack has to become that view's native content instead of being fixed in the layout. I create a plain Grid in code, give it to Hybrid.SetNativeContent, and pass that same Grid to the Router as its container. Making PageView the native content would have needed it removed from its current parent first, so a fresh Grid is simpler.

The XAML probably still needs PageView replaced by the hybrid element named Hybrid. Setup, the SystemLoading bean and the TitleBar router hookup should behave as before.

On the other side, GlobalNavigationBridge should take an IWebBridgeTransport instead of the WebView2 transport, so it can be tested with a fake transport. A test should pin down two things. First, a web navigateTo of "/album/a%20b" pushes AlbumPage with the id "a b". Second, a Router showing SearchPage syncs the route "/search" to the web.